The tool selector's scan handling uses confusing status and overlay names. The needs-confirm status is referenced as SetsNeedsConfirm here while the toolbox code calls it NotConfirmed. When a new scan or a grid selection closes the bypass prompt, the prompt reports OverlayFinishTypes.InternalError even though nothing went wrong; the prompt is being closed on purpose. I want the selector to mark and clear the needs-confirm status under one clear name, and to report those deliberate closures as a hard cancel, so status handling and logs mean what they say.

Right now the selector clears a tool's needs-confirm display by looking it up through ToolStatuses.SetsNeedsConfirm when a scan confirms the tool. It sets the same status on the bypass path, inside mScanLock, before FinishCommandExecute and the callback. The toolbox finalize code applies what is probably the same status as ToolStatuses.NotConfirmed. Having two names for one concept makes it easy for one place to set a status that another place never finds. The selector also closes mScanPromptVM with InternalError in two places: when a new scan arrives while the prompt is open, and in OnFinished when the user picks from the grid. Neither case is an error. Anything that branches on the finish type or logs it would record a failure.

I'll point the selector at the single NeedsConfirm member and use OverlayFinishTypes.HardCancel for both deliberate closures. This is part of a wider cleanup of the enums, which also renames Tagged, Timeout, WrongLocation, Behavior3 and REQUIRES_VERIFICATION. So I'm not adding local aliases or keeping the old names alive. Every call site moves to the new names. Whether the underlying integer values stay stable for the persisted status IDs still needs a look, because statuses go out over WCF by integer.

A test should check three things. A status set on the bypass path is found and cleared by a later scan. The toolbox's NeedsConfirm is the same status the selector clears. Closing the prompt through a new scan or through OnFinished reports HardCancel, not an error.